In the Minnesota fiduciary (1041) return, choosing the Schedule M15 node in the tree opens a blank page with only the standard screen menu, so the schedule cannot be filled in at all. It should open the real M15 screen, wired to the same View/Print and Open Forms menu items as the other pages. Form M2 and the estimated payments form also have no tests. Their saving, validation and reloading should be checked so that later work on the MN fiduciary pages cannot quietly break entered tax data.

Today the "MNEST" case in the MN fiduciary control builds a `RendaNia.IXTEVELForm15`. That class is an empty `IxteRel.IxteRelScreen` from the file of blank pages, whose header comment lists Schedule M15 among the pages the control opens but lacks. The user gets a screen with the standard menu, empty help and PDF lists, and nothing to enter. The control then docks the page and hooks `viewprintToolStripMenuItem` and `openFormsToolStripMenuItem` on its `ContextMenuStrip`. Whatever replaces it must expose those two items under the same names, which I still need to check on the real M15 screen.

The fix is to create the real Schedule M15 screen in that case. I could leave the blank class and only change the call, but a dead placeholder with the same meaning invites the wrong one being used again. So I delete `IXTEVELForm15` from the blank-page file and drop "Schedule M15" from its header comment. NIIT, ETP, MHP, RAIL, TPD and KFNC stay as blank pages.

Because I'm on the MN fiduciary pages, I also want tests for Form M2 and the estimated payments form.

For M2, I set `txtMnFidFedTaxInc` to 12000 and click `cmdSave`. I then check three things:
- `mn_fid_fed_tax_inc` in `mn_fidu_m2` holds 12000.
- The refund meter label returned by `Host` sits at X 400, which is my sign that the return was recalculated.
- A freshly hosted M2 shows 12000 again.

The seeded return includes an `mn_fed_bon_depr_wksht` row next to `mn_fidu_m2`, probably because M2 reads from that worksheet when it loads.

The second M2 test enters a film production credit of 500 with no certificate number and saves. The `errproSTMN` error on `txtMnM2FilmCertNum` should start with "Please enter Valid Certificate Number", and `mn_m2_film_prod_cdt` should still be 0, so the bad credit is not saved.

Two things in that test need helpers. First, saving pops a `valvaNix` dialog. It is probably modal, so `PerformClick` would block until it closes. Rather than adding a test switch to production code, I start a WinForms `Timer` before the click. It polls `Application.OpenForms` for a visible form of that type and closes it. A timer ticks inside the modal loop's message pump, so this works on the single UI thread. Second, the error provider is a private instance field, so I read `errproSTMN` through reflection and ask it for the control's error.

For estimated payments I open `frmSTMNEstPayments` in "Add" mode with the date set to June 15 of `BraneNo.TaxYear`. I check these steps in order:
- A save with no amount keeps the form visible and writes no row to `mn_est_payment`.
- With `txtPaymentElrevan` set to 750, a save stores "750" with `quarter_ind` "2".
- Reopening that ID in "Edit" mode shows 750 in the amount box.

June 15 sits right on a common quarter cutoff, which makes it a useful date to fix. If the quarter rule is ever moved by a day, the test should catch it. Reading the stored row as a `DataRow` needs `System.Data`, so I add that using.